This business-logic class for the UID02156AE entity has accumulated small readability problems. The loop variables in the list overloads of Verify and Default are named in the plural even though each holds a single entity. The lookup routine builds a list it never uses and keeps a throwaway local for a nested condition. An entity is cast to a type it is probably already usable as. UserDefine names its event-args parameter differently from the rest of the class. Please tidy these so the code reads consistently and is easier to maintain, with no change in behaviour.

The list overloads of Verify and Default loop over _Entitys with a variable called objEntitys, though each pass handles one UID02156AE and passes it to the single-entity overload. I'll rename it objEntity. Elsewhere the class already uses objEntity for a single instance and objEventArgs for the event arguments, which is the pattern I'm aligning to. UserDefine takes its XEventArgs as cMethod. Its body only returns _Entity, so renaming the parameter to objEventArgs is safe inside the method. A caller that passes the argument by name would break, though, so I still need to check call sites for that.

In the lookup routine, oUID02156AE is declared as a new List<UID02156AE> just before the CriteriaRetrieve is built. It looks unused and I plan to delete it, but I need to confirm it isn't read further down that method. Where objEventArgs.Data.Count > 1, the code puts objCondition.NewCondition() into a local named first and then calls Expression on it. Chaining the two calls gives the same result. That relies on the local not being used again after that statement, which I'll confirm.

In the duplicate check, Trans.RetrieveEntity is called with (EntityObject)objEntity. The cast is probably redundant if the entity type derives from EntityObject. If RetrieveEntity has an overload taking the concrete type, though, dropping the cast could pick a different overload, so I'll look at its signatures first.

None of this should change behaviour. Tests should pin that down:
- Verify and Default over a list return one result per input, in order, matching the single-entity calls.
- A lookup with more than one data item still builds a nested condition per column.
- The duplicate-table check still adds the "DataExist" exception for TABLE_NAME when the record already exists.
- The project compiles cleanly with no call sites broken by the parameter rename.